The security filter in the advanced search view model keeps each message's item class in a local variable named `mc`, which is cryptic next to the clearly named `body` and `mime`. Anyone reading or extending the S/MIME, signed, OpenPGP and unencrypted rules has to stop and work out what `mc` holds. The local should have a descriptive name, and the filter must behave exactly as it does today.

Inside the `items.Where` lambda, the security filter reads `m.ItemClass`, `m.BodyText` and `m.MimeContent` into locals and turns nulls into empty strings. Each value of `SelectedSecurityFilter` then runs case-insensitive `IndexOf` checks. "S/MIME Encrypted" looks for "SMIME" in the item class or "pkcs7-mime" in the MIME content. "Digitally Signed" looks for "MultipartSigned" or "pkcs7-signature". "OpenPGP Encrypted" looks for the PGP message armor in the body. "Unencrypted" requires "SMIME" to be absent from the item class and "-----BEGIN PGP" to be absent from the body. Any other value keeps the item. Two of the three locals read well, but the item class sits in `mc`. I am renaming it to `itemClass` so it matches `m.ItemClass`. I'm not picking something shorter, since the whole point is that the name says what it holds.

The variable is scoped to this lambda, so the change is limited to its declaration and its three uses in the S/MIME, signed and unencrypted branches. Nothing outside the lambda can depend on it. I'm leaving the comparisons, string literals, branch order and the null-to-empty handling exactly as they are. Existing tests on the security filter options should pass unchanged. If coverage is thin, a test could check that each filter value gives the same result set for messages with null item classes, SMIME item classes and PGP-armored bodies.